Every scene builder wires its boost buttons and its numbered board blocks with its own near-identical code. These copies drift apart, and some set up fewer pieces than others. The builders should share one way to build boost buttons and blocks, so that every scene gets the same complete setup.

In this Make Fifteen level scene, the builder calls MFBoost once per boost. It adds the Move button's iconText by hand after the MFBoost call, then calls MFBlocks for mblock1..12. The bonus-fifteen scenes use BfBoost and BfBlocks. The endless scene has its own EndlessBlock. The level scene has LevelBlockPrefab and an inline boost loop. These copies differ in link names, in whether goldText, border, icon and star are set up, and in whether BlockManager.textObject gets assigned. Scenes built from different helpers can end up with different objects and references.

I'll use one shared Boosts helper, which takes the boost types and adds iconText for Move itself, and one NumberBlocks helper. Here, Boosts is called with Thunderstorm and Move. After that, the per-scene MF helpers probably have no callers left, but I still need to check before deleting them. The wall and empty prefabs mblock70 and mblock80 stay as they are. A test should check that Move has iconText and that each mblock type matches its number.